A stale "changed by mouse" flag in this control can carry over to a later change. When a mouse drag writes a value the control already holds, a later programmatic change is wrongly treated as user-driven. Each mouse write should affect only its own change.

Today the value-changed handler consumes `_isChanged` only when it actually runs. The mouse handlers set `_isChanged = true` and then assign `Value`. If the new value equals what `Value` already holds, the handler isn't called and the flag stays set. The existing comment says it also stays set while NotChange is true. Either way, the next change from any source, such as a binding or code, is then treated as a mouse change and goes down the `if (_isChanged)` branch.

The smallest fix is to clear `_isChanged` right after each mouse write: after the `ViewToValue` assignment and after `Value = val`. That leaves nothing pending whether or not the callback fired. The reset inside the handler stays, and I will update its comment to match. I prefer this over changing the callback or the NotChange logic because it is local to the writers. A test should drag to the current value, then set `Value` programmatically, and check that the mouse-only path is not taken.